Pressing Reset on a device's general view only restores collection-type extended settings. Numerical extended settings keep their changed values, even though the default check looks at both kinds. After a reset, every extended setting, numerical ones included, should be back at its default.

Right now Reset walks mDevice.Data.ExtendedSettings. It calls Reset only on items that are VXcpExtSettingsCollection and marks the project dirty once for each of them. The comment says plainly that numerical settings are left alone. IsDefault checks both kinds, so after a reset the view can still report non-default state while the user expects everything to be restored. The fix is a second type check in the same loop. It matches VXcpExtSettingsNumerical, calls its own Reset, and calls VCallbackProvider.Instance.SetDirty the same way the collection branch does. Both comments then need rewording.

I'm keeping the per-setting dirty marking as it is, even for a setting already at its default. That keeps it consistent with the collection path. I'm using two independent type checks rather than else-if, on the assumption that no type derives from both classes; that still needs a look. A test should add a numerical setting with default 50, change it to 80, click mBtnReset, and assert the value is 50 again.